Reading an Oracle NUMBER into a 16-bit or 8-bit integer buffer silently wraps when the value is too large: the magnitude is truncated to 16 bits before the range check. Such values should raise an OverflowException instead of yielding corrupted data.

In the Int16 branch (BufferSize of at least 2) and in the Int8 branch, the result of OracleNumber2.b is cast to ushort before it goes into the uint magnitude. The checks against 32767u and 127u then see only the low 16 bits. A magnitude such as 65536 plus a small number passes the check and gets written as a small wrong value. The comment above the Int16 case even says the value wraps instead of throwing. The fix is to assign the decoded value directly to the uint magnitude, with no narrowing, so the existing comparisons see the full value and throw as intended. The stale comment goes with the cast.

I keep the existing exception messages and thresholds. A test should read a NUMBER whose magnitude is above 65535 but whose low 16 bits are under the limit, once into a short buffer and once into a byte buffer, and expect OverflowException. It should also confirm that 32767 and 127 still read correctly. I still need to check how the sign affects the negative bound, such as -32768, in the lines that follow.